When every attempt of an HTTP request fails, send currently throws after raising the failure callback, so callers that subscribe to HttpRequestFailedCallback still have to wrap send in try/catch. Send should instead report a total failure by leaving response null and exception set, with the callback raised. Only scream should keep throwing.

Today send retries up to maximumRetryCount times. When all attempts fail, it stores the last error in mException, raises the failed callback and then rethrows mException. That makes the callback and the exception two signals for the same event. A caller who handles failure in the callback still gets an exception from send. I want send to return normally after raising the callback, with mResponse null and mException holding the error, so the class comment has to say that instead of "send throws it".

scream is the throwing variant. It calls send and then isResponseOk, which would probably hit a null mResponse, or at best throw a misleading status message. So scream has to check mException right after send and rethrow it, before the status check. Its summary should say it throws the send's error when there is no answer. Callers of send elsewhere that relied on the throw still need a look. A test should pin down that send with an unreachable host does not throw, leaves response null and exception set, and fires the callback once. It should also check that scream in the same setup throws that same exception.